Two play-rule tests in PlayRuleTests, the brick touched by the player and the ragdoll body landing on the floor, each build their own bare GameObject, set its layer and attach a BoxCollider by hand. The same file already has a helper that makes a collider on a given layer for shots. The touch tests should use that same setup so there is one consistent way to make a hit target.

Right now the brick test makes a "player" object, sets its layer to StageHandler.PLAYER and passes a fresh BoxCollider on it to brick.OnTriggerEnter. The ragdoll test does the same with a "floor" object on StageHandler.PLANE for body.OnTriggerEnter. Further down there is already a static Target(parent, layer) that makes a "target" object under a parent on the given layer, meant for shots. Its comment says it exists so that SightHandler's look for a body part doesn't get answered by a blank object. I'll call Target(brick.transform, StageHandler.PLAYER).collider and Target(body.transform, StageHandler.PLANE).collider in place of the hand-built objects.

I need to check that Target really adds a collider and that its GameObject's collider property returns it, since the trigger handlers take a Collider. Parenting the target under the brick or body instead of at the root should not matter to OnTriggerEnter. I'll still confirm that the handlers only read the collider's layer and not its position or hierarchy. The assertions stay the same: the brick becomes free, and a blood pool clone shows up. The helper's comment should say it serves touches as well as shots.